The token-update notification in the main window's code-behind does not behave as it should. The flash, reminder and hide animations, and the show/hide global message animations, are taken from resources with no element to animate, so they may not play against the intended notification borders and stack. The circle indicator built in this code also ignores the message it is given and always shows an empty string. The token login prompt should use the shared login control that the other screens use. Notifications should animate on the right elements and show their text.

At the moment the constructor pulls several storyboards out of the window's resources: `sb_HideTokenUpdateNotification` comes through `FindResource`, and probably the flash, reminder and global-message storyboards do too. Nothing here ties any of them to an element. Resource storyboards often depend on the XAML for their target, and that may be missing or out of date, so `Begin()` calls such as `sb_TokenUpdateReminder.Begin()` may fail or do nothing. I plan to set the targets in code, right after the lookups: the flash goes on `stack_UpdateAvailable`, the reminder and hide go on `border_TokenUpdateAvailable`, and show/hide global message go on `border_OuterMessage`. I prefer this to changing the XAML because the code behind is where the storyboards are actually started. I still need to check that each storyboard's animations use property paths that exist on the element type of their new target.

The circle control built around the spot that sets `CircleMessage` takes a `message` but then sets `CircleMessage = ""`. That is plainly a bug, so I will pass `message` through. Callers that used to pass text and got nothing will now show it. I should check the width of 110 and the negative margin, because longer text may not fit.

For the login prompt, `OpenUpdateTokensCtrl` and `tokenUpdateCtrl_OnLogin` create and cast to `TokenUpdateCtrl`. I am moving them to `LoginCtrl`, which needs to expose `Username`, `Password`, `Tag` and the login event those handlers subscribe to. The `Tag` path that restores a `ResultsTabs` into `grid_OuterContent` and clears the effect stays the same, with only the cast changed. Any other file that still refers to `TokenUpdateCtrl` needs a look, as does whether that control can be deleted.

Tests should confirm that each storyboard starts on its assigned element without throwing, that the circle shows the text passed to it, and that logging in through the new control still decrypts and stores tokens, restarts the reminder, and brings back a tagged `ResultsTabs`.